The character sprite group exposes a property called as if it sets a sorting layer name, yet it takes an integer and only changes the sprite's sorting order. The message box code that highlights the speaking character uses it under that misleading name, and also keeps its value in a local named for a sorting layer. Anyone reading the highlight logic will think characters are being moved between sorting layers when they are not. The names should say what actually happens, which is setting draw order. How the speaker is brought forward and how the others are dimmed must stay exactly as it is.

When the speaker changes, the message box walks the left, central and right character slots. For each occupied slot, the one matching `CharaInstPos` gets brightness 255 and sorting value 3. A dimmed left or right slot gets 150 and 1, and a dimmed central slot gets 150 and 2, so a non-speaking centre character is still drawn over non-speaking side characters. The number goes through `tk2d_SpGroup.sortingLayerName`, a set-only int property whose setter just assigns `Sprite.SortingOrder`. The local holding it is called `SortingLayer`.

Nothing behaves wrongly. The trouble is the vocabulary. In Unity, a sorting layer and the order within a layer are separate ideas, and a layer name is a string. So a property called `sortingLayerName` that takes an int and writes `SortingOrder` looks like a bug at every call site. I could make it really set a sorting layer, but these small numbers are clearly meant as front-to-back order, and the setter's comment says the same thing. I could also keep the old name and add a second, correctly named property beside it. That leaves two names for one setter, which is the confusion I want to remove. I'll rename the property to `sortingOrder` and the local to `SortingOrder` so the names match what the setter does.

Because the property is public, every other caller of `sortingLayerName` has to be updated at the same time. I still need to search the project for other uses. The compiler will report any I miss, but uses in other assemblies or any reflection-based access would need checking on their own. The setter body is not touched, so no caller's behaviour changes. I'll keep the values 3, 2, 1 and the brightness bytes exactly as they are. I'll also keep the reset to 0 before each slot, even though every occupied slot overwrites it anyway.

A test should set up all three slots and switch the speaker among L, C and R. For each case it should check that the speaking slot's sprite ends up with `SortingOrder` 3 and brightness 255. The dimmed sides should get 1 and 150, and a dimmed centre should get 2 and 150. That shows the rename left the highlighting unchanged. It should also check that a slot left empty is skipped without error.